In the trainee accounting check (Situazione Contabile Praticante), a trainee whose only receipts are for other causali, for example a certificate under causale 94, does not appear in the results at all. Trainees with no receipts are listed with zero totals, so the ones with only unrelated payments should be too. They need to show up with nothing paid towards the fee, so that they can be seen as still owing it. Amounts under other causali must still be left out of the paid and refunded totals, for both ordinary receipts and pagoPA payments.

Today the method builds a WHERE string from the optional filters (start and end year, legal positions and the others). Each clause ends in " And ", and the chain is closed by a fixed causale clause that also carries the Group By on DatiPraticante.Matricola. That clause keeps detail rows where TabellaCausaliVer has NaturaGiuridica 'P' and FlagControllo 'QI', or the causale is '82', or IdCodiceCausali is null. The same WHERE string goes to two grouped queries. The first sums DettaglioRicevute amounts by TipoRicevuta, V as paid and R as refunded. The second does the same over the pagoPA tables. Both start from DatiPraticante and reach the details and TabellaCausaliVer through left joins.

The cause is that the causale test sits in the WHERE clause, which filters joined rows before grouping. A trainee with no receipts gets one row with null causale columns, so they pass and show zero totals, as the comment says. A trainee whose every detail row carries, say, causale '94' has no rows that pass, so the whole group disappears. The left joins cannot help, because the WHERE clause removes the joined rows after the join. The comment about trainees still appearing holds only for trainees with no receipts at all.

The fix I want keeps the set of trainees driven only by the real filters and applies the causale test only to what gets summed. I'll keep the causale expression in its own string and AND it into each CASE WHEN, next to the TipoRicevuta or TipopagoPA check. The WHERE chain then closes with a neutral "1 = 1" before the Group By, so the trailing " And " still works and the query stays valid when no filter is set. Another option is to move the causale test into the ON of the TabellaCausaliVer join. That would not work: an unmatched causale would turn into a null IdCodiceCausali and pass the "is null" branch, so causale 94 would be counted. I could also filter the detail join with a subquery, but that rewrites the FROM strings in both queries. Moving the condition into the CASE is the smallest change and keeps the current meaning of "is null".

Edge cases. The causale expression already has its own outer parentheses, so "TipoRicevuta = 'V' and (...)" keeps the OR inside it. A trainee with no receipts has a null TipoRicevuta, so the CASE gives 0, the same result as today. A detail with no matching TabellaCausaliVer row is still counted through the "is null" branch, and that behaviour does not change. Since both queries now use the same WHERE string without the causale test, the receipt and pagoPA tables group over the same trainees. The loop that merges pagoPA amounts into the receipt rows by matricola should therefore find a partner for every row. It is probably worth checking how that loop handles a pagoPA matricola that is missing from the receipt table.

Both CASE expressions in both queries need the condition, four places in all. The comment at the top about how the chain closes and the comment above the receipt query must be rewritten, because they describe the causale clause closing the WHERE chain.

A test should set up a trainee with a single V receipt whose only detail uses causale '94' with a non-zero amount. It then runs the check through btnControllo_Click on the form. It should assert that no message appears, that the grid holds exactly that one trainee, and that Versato is 0. This covers both halves of the fix: the trainee appears, and the unrelated amount is not counted.